Exporting Form 24 from the e-filing screen does not reliably produce its workbooks. With Form 24 selected and the main form, Annexure A/B, bank detail, tax detail and VAT/non-VAT parts ticked, the export should write all five .xls files to the chosen folder and confirm that it saved them. The files should carry the client's own figures: the TIN and the financial year on the main form, and the bank code, challan number and amount paid on the bank detail. Without this the dealer cannot file the return.

The Form 24 export builds its purchase section from a query against tblpurreg that says "left join tblcommoditydetails as COM, tblcommoditymaster as MAS ON COM.nRecID=PUR.nCommID". In MySQL the comma binds more loosely than LEFT JOIN, so the ON clause does not attach to the two commodity tables as a pair. The statement probably fails outright, or at least does not join the way the author meant, and the export stops before it writes the later workbooks. The fix is to put parentheses around the two commodity tables so the left join applies to them together.

I could rewrite the join in explicit JOIN ... ON form. Parentheses are the smaller change, though: they keep the column list, the tax-rounding expressions, the WHERE filters and the ordering exactly as they are. The WHERE clause still tests MAS.nRecID=COM.cCommID, so the rows that come back depend on that filter as well. I am not changing that here. Similar comma-inside-LEFT-JOIN queries may exist in the other Form 24 sections, and they still need a look.

The test should drive the real form. It sets period 2010/1 and seeds one row in tblvatcstpay: bank code '0001', challan 'CH123', amount 4950, interest 50. It then selects optForm24, ticks all five part checkboxes, points txtFolderName at the output folder and clicks button1. It should check three things. One of the messages says "Form24VatNonVat.xls File Saved Successfully". All five files exist. The cells hold the client's data: "09123456789" and "2010-2011" on the main form; "09123456789", "0001", "CH123" and "4950" in the expected columns of the bank detail sheet. These cell checks catch a run that writes blank or misplaced workbooks as well as one that crashes.